The exploration tests set up their views by hand. They attach child views, bind items and force the view open through scene-gap helpers. That is not what the player does, so these tests can pass while the real open path, ViewManager switching plus the screen transition, is broken. The tests should open views the way the player's button does.

Today the cancel test grabs ViewManager.Instance.Exploration, calls SceneGaps.AddChildViews on it, then SetData(null) and assigns ActiveTask. The collect test adds child views and then calls SceneGaps.OpenView(ViewType.Exploration). The research test does the same, and also binds ComponentSkills through SceneGaps.BindItems. These shortcuts copy what the game's own open flow should produce. If that flow regressed, the tests would not notice.

I want one helper that calls ViewManager.SwitchView and then runs frames until the in-transition ends. The end of the transition is where SetData and Setup run. I'll make it a small internal static Views.OpenView in the test namespace, running 15 frames through StartedGame.RunFrames, and use it in both the research and exploration tests in place of the SceneGaps calls. The cancel test keeps its explicit SetData(null) and ActiveTask, so there I only drop AddChildViews. I still need to check that child views actually get added during the real open path; if they don't, the tests will now expose that. I also need to confirm that 15 frames cover the transition.